This part of the Subiekt integration no longer builds against the shared enums in zenrilor.PreEncjeERP. Document kinds and VAT transaction kinds there are now named by their short codes (ZK, K, IM, WNT, WTTD and so on), and those names are written into saved schema and document files. The code here still uses older descriptive names. Please bring it into line so it compiles and behaves as before. A ZK order should still reserve stock when that setting is on, each VAT kind should still map to the same Subiekt value, and a missing transport item should still be created as a service.

Right now the code refers to enum members that the shared definitions no longer provide. The stock-reservation check compares TypDokumentu with ETypDokumentu_HandloMag.ZamowienieOdbiorcy. UstawRodzajTransakcjiVAT compares against ZakupKrajowy, ImportTowarówSpozaUE, OdwrotneObciążenie, SprzedażPozaTerytoriumKraju, WewnątrzwspólnNabyciTowarów, TransakcjaTrójstronnaNabycie, ŚwiadczenieUsługUEMiejscemŚwiadczeniaKraj and TransakcjaTrójstronnaSprzedaż. When a transport item is missing, the code builds the new PreTowar with ERodzajTowaru.Usługa. The shared ETypDokumentu_HandloMag and ERodzajTransakcjiVAT now use short codes. The doc comment on ETypDokumentu_HandloMag says the names are stored by XmlSerializer in schema and document files and are not to be changed, and every one of these comparisons fails to compile.

I could add the descriptive names back into the shared enums as extra members. I won't, because a second name for the same value affects how XmlSerializer writes values and makes the stored text ambiguous, and the enum comment rules out renaming. The fix belongs in the callers: compare against the short codes that are already there. The other files that change alongside this one do the same thing, for example ZK and ZD for customer and supplier orders and PZv and WZv for the linked warehouse documents, so this file should follow the same convention.

Most of the mapping follows from the Subiekt constant each branch assigns. K goes to gtaDokVatTransZakupKrajowy. IM goes to the import of goods from outside the EU. OOZ is the purchase-side reverse charge, set to gtaDokVatTransOdwrotneObciazenie. SPTK is the sale outside the country. WNT is the intra-community acquisition. WTTN is the triangular acquisition. The branch that sets gtaDokVatTransImportUslug becomes IMU. The triangular-sale branch becomes WTTD. In every case I keep the assigned Subiekt value exactly as it is and change only the name being compared. The WTTD branch assigns the triangular-acquisition constant, and that choice probably deserves its own look, separate from this rename. For the service item I switch to the ASCII spelling Usluga, which is probably how ERodzajTowaru in PreTowar spells it now. I still need to confirm that in the PreTowar definition.

Several branches already compare against members that keep long names, such as NabycieTowarówImport, the ProceduraMarży variants and the ZakupKrajowy…Zaliczkowej kinds. The schema list simply has no short code for those. Those branches stay as they are, and so do the ones that assign raw integers like 4, 23 and 19. I have to be careful not to map a long name onto a code that looks similar but means something else. OO, for example, is the sale-side reverse charge, while OOZ is the purchase side. The Usluga spelling is another spot to check, because the enum file that defines it is different from the one holding the document and VAT kinds.

Outside this file, the dispatcher in another file now sends ZK and ZD to UtworzZK and UtworzZD. PobierzTypDok maps ZK, PZv and WZv. The Utworz overload built on erpLinker_EDI_XML.EDocument is being removed. I also need to search the rest of the project for any remaining use of the old descriptive member names, including string comparisons against enum names, so none of them are missed.

Tests should cover three things. First, each ERodzajTransakcjiVAT code used here should produce the same TransakcjaRodzajOperacjiVat value as before, in particular K, IM, OOZ, SPTK, WNT, WTTN, IMU and WTTD. Second, a ZK document should reserve stock only when RezerwujStanyZK is set, and other document types should never reserve. Third, a missing transport item should come out as a service, with Symbol, Nazwa and Opis all equal to UslugaTransportu. A round-trip through XmlSerializer would also help, to confirm that the short names are what ends up in the file.